The xUnit test names across the TunnelRush test suite start with numbered "J1_", "J2_"… prefixes. These numbers mean nothing to a reader and make the test list noisy. The tests should be named only by the behaviour they describe, so the names read as plain sentences.

In this file three [Fact] methods cover the rewarded-video revive, the interstitial after enough deaths, and the disabled UnityAds provider still rewarding. Each name starts with a J-number (J12, J13, J16). The same scheme runs through the menu, gameplay, tween and sound tests, J1 through J17. The numbers are probably leftover scenario labels. The name after the prefix already says what the test checks, so the prefix only clutters test runner output and makes renaming or reordering awkward.

I'll drop the prefix and capitalise the first word, leaving the rest of each name and every test body untouched. I considered keeping the numbers with a DisplayName or a trait instead, but nothing in the tests uses them, so plain behavioural names are simplest. xUnit finds tests through the [Fact] attribute, not the name, so discovery is unchanged. I still need to check that no test filter or CI script selects tests by the J-prefixes. The same rename has to land in the other test classes at the same time so the naming stays consistent.